The Quiz class has a misspelled private method for multiplication problems, "ProblemaMutiplicacion". It looks like a typo and makes the code harder to search and read. The name should be spelled correctly wherever the method is defined and called. Behaviour must not change.

In Quiz, the topic dispatch checks FinalDelJuegoCarros.Ctemas and, for "Multiplicación de Enteros", calls a private method spelled ProblemaMutiplicacion. That method builds a signed-quantity multiplication problem with a factor from 2 to 10. Its siblings are spelled correctly: ProblemaSustraccion and ProblemaDivision. Anyone searching for "Multiplicacion" misses this one. FinalDelJuegoCarros has a method with the same misspelling, so I am fixing both together to keep the names consistent across the two classes.

The method is private, so renaming it here only affects the declaration and the one call in the dispatch. I still need to check that nothing calls it by string, such as SendMessage, Invoke or an inspector event binding. A rename would silently break that kind of call, while any missed direct call would fail to compile. I am changing names only, not logic. A useful test selects the multiplication topic and checks that a problem is still produced.